ListJSONRenderer emits string items with raw control characters. Today only backslashes and double quotes are escaped, so an item containing a tab or newline produces JSON that strict parsers reject. Such items should render as valid JSON string literals, and the tests should cover this.

Right now EncodeJSON in the list renderer doubles backslashes and then escapes double quotes. Anything below 0x20 passes through untouched. A value such as "c\td\n" therefore lands in the output with a literal tab and a literal newline inside the quotes, and strict JSON forbids that. I will add one more step after the quote escaping: any character in the range \x00-\x1f becomes a \uXXXX escape written with four lowercase hex digits. I could have special-cased \n and \t with their short forms, but a single regex covers every control character at once, and the output stays valid either way. The ordering matters. Backslashes are doubled first, so the backslash I introduce is not doubled again. I also need to drop the old comment saying only backslashes and quotes are escaped. A null item still throws.

For the test, I will change the renderer assertion in the existing rendering test so the second item holds a tab and a trailing newline. It should expect "c\u0009d\u000a". That pins down both the escape format and the lowercase zero-padded hex. The "a\"b" case should still show the quote escaping is unchanged.